A few names in the mod installer code are misleading, and I'd like them cleaned up without any change in behaviour. The dictionary that maps a CRC32 object name to the CRC32 of the field that must hold unique values is called `buff`, which says nothing about what it holds. The package ID checker takes an array of IDs through a parameter named `id`, which reads as a single value. The resource-hacker launch sets its file name with a stray verbatim `@` prefix on a plain variable. Readers hit each of these while tracing duplicate-ID detection, and they slow down review.

There are three spots. In the duplicate check, a dictionary named `buff` gets one entry when the file name ends in "patch.dbt.fcb" or ".ndb", mapping ManagedObject to disLibItemId. It gets another when the name ends in "nomadobjecttemplates_rt.fcb", mapping Template to FullName. It is then passed to `bof.Root.GetDescendantFields` and the result goes through `DuplicatesToList`. The comment above it already says what it is, a map from object name to the field whose values must be unique. The name just doesn't say it, so I'll call it `idFields`, which matches the comment and how it is used. A longer name would only repeat the comment.

`ConfigIDCheckerPkg` takes `string[] id`. That one array is checked with `Contains` against element values and attribute values under both `Replace` and `Templates`. Calling it `id` makes `id.Contains(d.Value)` look like a substring check on a single string, but it is really a membership test on an array. I'll rename the parameter to `ids` and update all four lambdas. It is a private method, so no named-argument callers outside the class can break. Still, I'll search for any named-argument uses of `id:` inside the class before renaming.

In the process launch, `rh.StartInfo.FileName = @tempPath;` uses `@`, which on an identifier only lets you use keywords as names. `tempPath` is not a keyword, so the `@` does nothing and looks like a confused verbatim string. I'll drop it. The compiled result is the same.

I won't change any logic. That covers the order of the null-conditional `found` checks, the `EndsWith` conditions, and the argument string built for the resource hacker. Renaming locals and a parameter affects only the methods that declare them, so no other file needs to change. No new test is really needed. If there is coverage for the duplicate-ID detection and for the package ID lookup, it should still pass unchanged: the same duplicate lists for .ndb, patch.dbt.fcb and nomadobjecttemplates_rt.fcb inputs, and the same package names returned for matching IDs. A clean build confirms the renames are complete.